Aligning a submitted sequence with muscle runs through cmd.exe at a fixed Windows path, and the input and output paths are passed unquoted. Muscle should be started so that both paths reach it intact, including paths that contain spaces.

In button2_Click, cmstr1 starts with "/c", quotes only the muscle.exe path, and appends pseqfa and the seqsa.fa output path bare. The process is C:\Windows\system32\cmd.exe. That adds a shell layer, depends on cmd.exe sitting at that exact path, and lets any space in the folder split the arguments. That risk is why the blank-folder check and its comment exist. Quoting the paths inside the /c string would still go through cmd's quote handling, so I start muscle directly. pmuse probably already holds the muscle.exe path, and I pass "-in" and "-fastaout" with each path quoted.

Window1's alignment call has the same shape, so it gets the same change using musclepath. The comments that justify the blank-path check no longer hold and go. Whether the check itself is still needed is worth a look. A test should submit a CYTB reference sequence and assert that the cytb window lists the barcoding-site columns with "your sequence" as the first row.